In the calendar's lane layout, a cell can lose its hidden-items indicator. One item that overflows a cell sets HasHiddenItems to true, and then a later item that fits in the same range resets it to false. Users no longer see that items are hidden. A second problem: item projection margins stop being updated once a projection is not visible, so projections can show up in the wrong place when they become visible again. Both should behave consistently.

While laying out items, the code walks the CellPresenter children from startHost to endHost. For an item that does not fit, it sets HasHiddenItems to true on those cells. For an item that does fit, the same walk sets it to false. The last item processed decides the flag, so a cell marked by an earlier overflowing item can be cleared by a later fitting one. I will keep a local list, hiddenHosts, for this layout pass. Each cell marked as having hidden items goes into it, and the clearing branch skips any cell in the list. That makes "true" stick for the rest of the pass. Resetting every flag up front would also change the start state, so I prefer the list. It is rebuilt on each pass, so stale flags can still clear on the next layout. A test should lay out an overflowing item and then a fitting item over the same cells, and check that the flag stays true.

The projection update runs only when Projection.Visibility is Visible. That means a collapsed projection keeps an old Margin. I will drop that visibility check so the margin is always kept current. Every layout variant in the other files gets the same two edits.